In the menu scenes, the top bar is built at the world origin, among the 3D objects and apart from the 2D UI that a dedicated orthographic camera shows. Its Back button, title and Lives, Crystals and Freezes counters have no set positions, so they stack on one spot. The bar should sit with the rest of the 2D UI and lay its five items out in a row along the top edge. Also, the options screen loads a hard-coded count of sky backgrounds; it should load one per skybox type.

StoreHud currently calls Make with no position, so the StoreHUD panel lands at the origin. The shared setup now creates a single UICamera, orthographic with size 384, aimed at UIOrigin (10000, 0, 0), and puts the GUI panel and the in-game HUD there too. If StoreHUD stays at the origin, that camera never sees it, and the scene's main camera renders its widgets among the 3D objects. So I pass UIOrigin to Make, as the other panels do.

Inside the panel, the children are the back button, the title label and the three counter buttons, created in that order, so child index gives a stable order. With one unit per pixel I place them all at y = 340. Back goes at x = -440, and item i goes at i*130 - 10, which gives 120, 250, 380 and 510 for indices 1 through 4. The labels are children of their buttons, so they move with them. I place them in a loop over GetChild(0..4) rather than setting each field by hand. This relies on nothing else being added to root before the loop, which needs a look if the method grows.

For the options screen, Textures("Sky", 5) assumes five skyboxes. Deriving the count from Enum.GetValues(typeof(SkyboxType)).Length keeps it in step with the enum, and probably needs a `using System;`. A test should load the options or store scene and confirm that the store HUD is under the UI camera and that "click BackButton" reaches the button. It should also confirm that one background is loaded per SkyboxType value.